Saving an image whose filename ends in ".jpeg" or ".tiff" does not produce a JPEG or TIFF. Only the three-letter ".jpg" and ".tif" extensions are recognised, and both longer spellings are common. Separately, checking whether the clipboard holds a pastable bitmap can crash when the clipboard hands back no data object. Both longer extensions should save in the right format, and the paste check should quietly report "not pastable" instead of failing.

When the inner clipboard is not in use, the paste-state check calls Clipboard.GetDataObject() and then goes straight to idt.GetDataPresent(DataFormats.Bitmap). GetDataObject can return null, for example when the clipboard is empty, and then this throws. The fix is to test for null first and send that case to the existing branch that sets m_clipPastable to false. Wrapping the call in try/catch would hide other errors. The clipboard reader in the other file that checks typestr has the same unguarded call and gets the same guard.

In the save routine, the extension is lower-cased and compared only with ".jpg" and ".tif". A ".jpeg" or ".tiff" name matches neither, so it never reaches Imaging7.SaveJPG or SaveTIF and falls through to whatever handles unmatched extensions. Because the extension is already lower-cased, adding the four-letter forms to the existing comparisons is enough. The save dialog filters probably need a look so they list the longer spellings too. Tests should check that ".JPEG" and ".tiff" reach the right saver and that a null clipboard object gives m_clipPastable = false.